The report handler calls the event queues and queued events through members whose names say nothing: A, B, a. Nobody reading the main loop or the report builders can tell which call adds to a queue, which blocks to take from it, or which returns the event's type versus its description. The rest of the logic layer is moving to one readable queue and event API, and this file should use it too. Report generation, failure notices, the stop handshake and logging must all behave exactly as they do now.

Today the report handler talks to two queues. m_eventQueue feeds its own worker loop, and m_webClientEventQueue carries finished reports out to the web client. Both use a member called A to put an event in. The loop takes events out with B, and it does so while m_running is true. Stop clears m_running first and then pushes a StopEvent through A, so the blocked read returns and the loop sees the flag. Inside the loop, rEvent.a() supplies the text for the DebugFormat line. rEvent.A() supplies the value the switch compares against B.bb.reportRequestEvent before casting to ReportRequest.

The problem is readability, not behaviour. Nothing in A, B or a tells a reader that one is an enqueue, one is a blocking dequeue, one returns a description and one returns a type code. The lower-case a and upper-case A on the same event object are easy to confuse. The neighbouring files are already moving to descriptive names. The web client handler enqueues its StopEvent with Enqueue and calls Connect on its socket client. The log-record code swaps add for Enqueue. The main logic compares evt.TypeCode() instead of EventType. This file should match them, so one vocabulary covers the queue and event types across the layer.

I could keep the old members and add aliases or extension methods on top, leaving call sites alone. That would leave two names for every operation, and the others have already settled on Enqueue, Dequeue, Description and TypeCode. So I rename at each call site here: Enqueue for every add, Dequeue in the loop, Description() for the log text, TypeCode() in the switch. I am not renaming AppLog.B or the B.bb constant holder in this pass. Their names are just as unclear, but they belong to other types. Whether the queue and event classes actually expose the new names, and whether the old ones go away, still needs a check in those types.

The edge cases are about keeping behaviour identical. The stop handshake depends on order: m_running goes false before the StopEvent is enqueued, so the loop takes that one event and then exits. Join still has no timeout. The failure path in the create-report catch must still enqueue a NamedReport named from the report id, for example "Report_with_ID_3.err". Every builder keeps its split between the two outcomes. A non-null path produces a FilteredReport for the CSV and filtered variants, and a HistoryReport for the PDF history and PDF duration cases. A null path produces a NamedReport under the same report name, plus the AppLog message. None of those argument lists change.

Since this is a pure rename, the compiler finds most of the work. Any file that still calls the old queue or event members will fail to build once those members are gone. The other handlers are being updated alongside, and I should search for remaining callers of the one-letter members on EventQueue and QueuedEvent rather than assume the list is complete.

Tests should fix the behaviour the rename must not disturb. Stopping the handler while its loop is blocked on Dequeue should return once the StopEvent arrives. A report request that throws should put exactly one NamedReport on the web client queue, named from the report id with the .err extension. A request whose builder returns null should yield a NamedReport, and a successful one should yield the FilteredReport or HistoryReport type expected for that report kind. The switch should still route reportRequestEvent to HandleReportRequest by TypeCode().